When a product with variants is edited and a variant is sent back without its price fields, for example only renaming it, the variant's own sale price (its price override) seems to be lost. An edit should change only what it carries. The override of 150 set when the variant was created should survive a rename, so that partial editors cannot silently reprice stock.

The product update path probably treats each incoming variant as a full replacement. A variant object with no priceOverride is read as "price cleared", so the stored override becomes null and the variant falls back to the product's sale price. On create, the test client sends pricesIncluded = true with a priceOverride. That suggests the request already has a way to say whether the price cells are present. The fix should respect that: when a variant matched by id arrives without the price cells, keep its existing prices and apply only the other fields, such as variantName, sku and attributesJson. I would rather not infer intent from a null priceOverride alone. An editor that really wants to clear the override needs a way to do it, and the explicit "prices included" signal keeps that possible. I still need to check how the service maps incoming variants to existing rows by id, and whether any other variant price columns need the same guard.

The test should go through the real API. It creates a category, a unit and a product with one variant priced at 150. It then sends a PUT that includes the variant id and a new name but no variant price fields. Finally it reads the product back and asserts that the name changed to "Red Shirt" and the priceOverride is still 150. Checking both values in the same test shows the edit was applied and did not simply fail quietly.